In the poker action-decision method, the local that holds the rounded `Hero.HeroEdge` threshold is named `hero`. That reads like the `Hero` object itself and makes the edge comparisons confusing. Rename it so its meaning is obvious, with the decision behaviour left exactly as it is.

The method takes `this.Hero.FirstAction.Type` as the default result. It rounds `Hero.HeroEdge` to 4 places into a local called `hero`. It also rounds `EquityPush - EquityFold` into `edge`. A switch then compares `edge` against that local to flip the action. Push or Call becomes Check or Fold when the edge falls short. Check or Fold becomes Call or Push when `edge >= hero`. None and the default case push only on a strict `edge > hero`. The trouble is that `hero` sits right next to `this.Hero` and `Hero.AllowCheck`, so a line like `edge < hero` reads as if it compares a number with the player object.

I'm renaming the local to `heroEdge` to match the property it comes from. I'm not reading `Hero.HeroEdge` directly in each case, because that would drop the rounding that keeps the comparison consistent with `edge`. This is only a rename. Every operator (`<`, `>=`, `>`), the rounding mode and each branch stay the same. The local is scoped to this method, so nothing else needs updating. Existing tests of the decision outcomes, especially at the tie point where edge equals the threshold, should pass unchanged.